Toggling a flip option for either input curve in the loft command has no visible effect until the input curve is picked again or the rails are cleared. Flipping should take effect right away, and clearing the rails should also discard any surfaces already built from them.

Right now the Flip0 and Flip1 setters return early when the value is unchanged, and otherwise just store the new flag. The existing comment even says a flip change does not clear the cached rail. The DevLoft object holds Rail0 and Rail1 built with the old flip, so nothing is rebuilt until the input curve is set again or the clear routine replaces m_loft. The fix is to null the matching rail in each setter, so Rail0 for flip 0 and Rail1 for flip 1, and then call ResetSurfaces so no surface built from the stale rail is kept.

Nulling only the affected rail keeps the other side's cached rail, which is cheaper than making a new DevLoft. I am assuming the rail is rebuilt lazily from the input curve and the flag when it is null; I still need to check that path. The clear routine creates a new DevLoft but leaves the surfaces alone, so it should call ResetSurfaces too. A test should toggle one flip and confirm that only that rail and the surfaces are cleared, and that setting the same value leaves both untouched.